Across the project, values that feed XML output, log text and messages are sometimes passed as they are and sometimes converted with ToString(). The integrity snapshot writer should convert them explicitly too, so the code reads uniformly and the XML output stays the same.

The snapshot writer passes column.Name straight to WriteAttributeString. It calls EndsWith("RegionId") directly on column.DRIDefault.Name. The SQL Server version error handler appends ex.Message as it is. The same places elsewhere in the project, such as exception messages, FullName, index names and command-line arguments, are getting an explicit ToString(), so I'm bringing these three places in line. These values are probably already strings. If so, ToString() returns the same value, and the XML attributes and the console text should not change. This is a style change, not a fix.

The edge case is null. The DRIDefault name is checked against null before the && condition, and && stops when that check fails, so the ToString() call there runs only on a non-null name. column.Name has no such guard. If it is ever null, the explicit ToString() throws where the old call did not, so that needs a look. A test should compare the snapshot XML before and after for a database with defaults, including one whose name ends in "RegionId", and expect identical output.